In the sales view, when no lead or opportunity is selected, the detail tabs still fill with records, apparently belonging to links of the other kind. With nothing selected, the activity, contact and lead detail lists should show nothing, so users are not misled by unrelated data.

Right now RefreshDetail sets intID to 0 and only overwrites it when CurrentList has a selected item. It then always calls the refresh routine for the active tab, for example LeadActivitiesListRefresh, with that id. When nothing is selected, the services get a query for id 0, and those queries match the links of the other kind. So the list fills with rows that have nothing to do with the current view. On top of that, the tabs that are not active keep whatever they showed for the last selection.

I'll clear all four detail lists up front: lvwLeadActivities, lvwOppActivities, lvwOppContacts and lvwOppLeads. Then I exit if nothing is selected. I'm not changing the services' handling of id 0, because other callers may depend on it, which still needs a look. A test should pin down that all four lists end up empty after the selection is cleared, and that a real selection still fills the active tab.